The FTDI device lookup compares each device name against a list of supported names that is typed inline in the middle of FindFTDIDevices. That makes the list hard to find and easy to get out of sync with the rest of the code. I want the supported names kept in one shared place, and I want this code and the FTDI reader cleaned up a little, without changing which devices are found or how received data is returned.

FindFTDIDevices walks the FTDI devices and keeps one when the literal string "ACSE_USB,Battery Charger ACSE_1000_01;" contains its name, checked with IndexOf. I will move that literal into a shared constant reachable as NorreVan.SupportedFTDIDevices and compare against it here. The constant must hold exactly the same text, so the set of kept devices stays the same. IndexOf and the null check on DeviceName stay as they are, so the matching rules do not change. Whether the matching itself should change is a separate question. The method also creates a new sFTDIDeviceDescription array of ftdiDescriptions.Count and then replaces it at once with the result of ToArray. I will drop that first allocation, since nothing reads it.

The queue and event fields carry an lhsb prefix that means nothing clear. I will rename them to messageQueue and messageQueueEvent in both classes. The fields are private or have no access modifier, so the rename stays inside each class. I still need to check that nothing reaches them by name in any other way. In the reader I will also drop the needless (long) cast on read_count_ok and the unused ack2 copy in send_1. A test should pin down that device enumeration returns the same devices as before, and that ReadBytes still joins the queued chunks in order and returns false on timeout.